Finalizing a document (both the normal and the FIFO path), printing or previewing it, printing a copy and cancelling (storno) a document with a reason all fail today with a "not implemented" error in the documents area. Cashiers need these to issue and correct receipts, so these operations must actually work.

Right now the "Missing members" region of the partial class CFunctions holds placeholders for FinalizeMainLoop, FinalizeFifoMainLoop, PrintDocument, IncrementCopy and StornoDocument. Each one only throws NotImplementedException("area: documents"), so any flow that reaches them crashes. AskUpgradeVersionMainLoop_Completed sits in the same region but is a real implementation and stays as it is.

I am writing the real document handling in another part of the partial class. These placeholders would then clash with it as duplicate members, so they have to go rather than be filled in here. Their signatures still need checking, especially PrintDocument's long list of CPagePrintPreview.ReturnFunction callbacks and the object[] arguments. The new definitions must match them exactly, or callers will stop compiling. A test should confirm that the project builds with a single definition of each member. It should also check that finalizing, printing, copying and storno no longer throw. StornoDocument should return the cancelling TDocumentInfo, and IncrementCopy should raise the document's copy count.